The bot code in the Bot class describes enemy type 12 as a "ranged gunner" in its comments and local variable names. That is not what type 12 is: it is one of the Oracle's crystals. The wrong label misleads anyone reading the steering and goal-picking logic about why those enemies are left out of the nearest-foe and push calculations and are hunted only when out of reach. The comments and names should call these enemies crystals, consistently, in both places they appear. The bot's behaviour must not change.

Two places in Bot test for enemy type 12 and call it a ranged gunner. In the steering loop, a local `gun` flag keeps those enemies from becoming the nearest foe and from adding the inverse-square push. In Goal, once no chest or crate has been found, a type 12 target that is farther than 70% of `w.Hero.Range` becomes the walk goal. The doc comment on Goal and the inline comments describe this as hunting a gunner. The logic is fine. The problem is only the vocabulary: type 12 is the Oracle's crystal, and "gunner" suggests something that shoots and moves. That makes the exclusions and the chase rule look odd.

I'm going to rename the locals to `crystal` in both spots and reword the five comments: the steering-loop note, the Goal summary, the skip note after the chest/crate search, the hunt note, and the 70% note. I considered adding a named constant for 12, which the repeated magic number invites. I'm holding off for now. The number may also be used in other files, and a constant there would be a separate, wider change. Keeping this to names and comments means nothing about control flow can shift. In Goal the new local `crystal` is scoped inside the `if` block, so it can't clash with anything.

Edge cases are just those of a rename. The comparisons (`gap < nearestGap`, `gap < threat`, the `> Range * 0.7f` check) and the early return when `best < float.MaxValue` all stay as they are. Any existing tests of the bot's target and goal choice should pass without changes. If I wanted to pin something down, the useful tests are these: a type 12 enemy never becomes `nearest` and never pushes the hero, and Goal picks it only when it is beyond 70% of range and no chest or crate lies within reach. Other places that describe type 12 as a gunner probably deserve a look later.